StormLightning uses terse or throwaway local names, such as a one-letter loop variable when it looks for a fallback directional light and a temporary that exists only to feed the fog colour. They make the code harder to read. Tidy them without changing behaviour. This matches the naming cleanup going on across the storm and sea scripts.

In StormLightning, when no directional light is assigned, the code loops over every Light returned by FindObjectsByType, inactive ones included. It keeps the first one whose type is Directional and then breaks. That loop variable is called just `l`, which is easy to misread as the digit one. In the per-frame update, the flash colour is lerped into a local called `sky`. That local is used exactly once, to set RenderSettings.fogColor, so it is misleading because it colours fog, not the sky. I'll rename the loop variable to `light` and set fogColor straight from the Color.Lerp of baseFogColor, flashSkyColor and flashStrength.

This is purely cosmetic. The search order, the break on the first directional light, the undefined choice when there are several, and the fog value all stay the same. I'm not adding a test. A quick check that the lightning flash still tints the fog and that the fallback still finds a directional light is enough.